Replacing a bone's weight with the ratio option in the weight tool (ツール › ウェイトペイント補助) gives wrong results. A vertex can end up with the same bone in two slots, because an empty slot earlier in the list is taken instead of the slot that already holds the bone. The other bones are rescaled so that the vertex total drifts away from its old sum. The wanted outcome: the bone stays in one slot, the total is kept, and lowering an existing bone's weight is not refused.

The tuple-copy routine picks its target with one FirstOrDefault that accepts either a disabled slot or a slot equal to the input, so whichever comes first wins. If an empty slot precedes the slot that already holds the bone, the bone is written a second time. The compareWithMin check then compares the input against whatever slot was picked, so lowering the weight of a bone the vertex already has is refused. Finally the other slots are multiplied by balance / sum, where sum still includes the target's old weight. With A 0.5 and B 0.5 and A set to 0.8, that scales B by 0.2 instead of 0.4, and the total no longer stays the same.

I will search in the same order CopyTupleInTuples writes: the equal slot first, then an empty slot, then the smallest weight. compareWithMin is only meant to stop the input from pushing out a smaller bone, so it should apply only when the target is that smallest-slot fallback, meaning not equal and enabled. For scaling I need what the other slots held before the copy. That is sum minus the target's old value if it was enabled, and it has to be captured before targetRef.Copy overwrites it. The others are then scaled by balance / rest. When rest is at or below float.Epsilon, because the others hold nothing, dividing would blow up, so they stay at 0.

The weight tool's cleanup now cuts the list down to four entries before normalizing, so what it writes sums to 1. A test should pin down ratio replacement on a vertex whose bone sits after an empty slot or shares weight with another bone. It should check that the bone stays in one slot and that the total is preserved.